In SendMail, the local variable that holds the current date-time formats is misspelled as "timetsamp". The typo makes the code harder to read and search. It should carry a correctly spelled name, and the email body it helps build must not change.

SendMail calls System.DateTime.Now.GetDateTimeFormats() and stores the resulting string array in a local named timetsamp. Later it appends timetsamp[7] to the message body after the short time string. Nothing is broken at runtime. The name is simply a transposed-letter typo, and it makes the code harder to read and to grep for. I am renaming it to timestamps, which is plural because it holds many formatted strings, and I am updating its one other use in the message.Body line. The local is confined to this method, so no other code refers to it.

I am deliberately leaving the rest alone. That includes the hard-coded index 7, whose format depends on the culture, and the lock on a fresh object, which needs separate scrutiny. Folding those in would turn a pure rename into a behavior change. The body text should stay identical.